The font-subtype dispatch in PdfFontBases returns its concrete fonts through namespaces with opaque, unreadable names. That makes the mapping hard to read and hard to grep. The same namespaces are being renamed across the project. Behaviour must not change: the same dictionaries must still produce the same font kinds.

Today the dispatch checks `subtype.Symbol` against `CacheKey.Type0`, `Type1`, `TrueType`, `Type3` and `MMType1`. It then calls `CreateFromPOS(dictionary)` on `CompositeFont`, `StandardFont`, `TrueTypeFont`, `Type3Font` or `Type1Font`, each reached through a namespace whose name is unclear. Nothing in this method is broken. The trouble is that a reader cannot tell which namespace holds what, so I want each reference to name its font kind: `CompositeFonts`, `StandardFonts`, `TrueTypeFonts`, `Type3Fonts` and `Type1Fonts`. The order of the checks, the `CreateFromPOS` calls and the pairing of subtype to class all stay as they are. That includes `MMType1`, which still goes to `Type1Font` and not to `StandardFont`.

A plain `using` here would be tidier, but I am keeping fully qualified names for now. That keeps this step a pure rename with no chance of type names clashing. The using-directives and references elsewhere have to move in the same step, such as the one importing `FontTypes`, `StandardFonts` and `Type3Fonts`, and the adapter that now uses `CMapModel.CMap`. Otherwise the build breaks. I still need to search the rest of the project for any remaining references to the old namespace names. A test should load one dictionary of each subtype and check that it produces the same concrete type as before.